The scheduling loop in the download queue is harder to read than it should be. The queue of files that have finished downloading and are waiting for an installer is named `installed`, even though its own comment says the opposite: nothing in it is installed yet. That misleads anyone tracing the three stages. The loop also has a few one-use locals and a small wrapper that add indirection and hide nothing. I want the loop to read plainly, with each stage named for what it holds, and with no change in behaviour: concurrency, caps, sampling and error handling must stay as they are.

The loop tracks three stages. `downloading` holds jobs whose download task is running. `installing` holds jobs whose install task is running. A queue between them holds jobs whose download finished and that wait for an install slot. That middle queue is called `installed`, and its comment reads "скачаны, ждут установщик", which means downloaded and waiting for the installer. The name contradicts both the comment and the code. Jobs are enqueued when a download completes and dequeued only when `installing.Count < limit.Limit`. Every use of it (the loop condition, the "install queue waiting" flag passed to `limit.Sample`, the dispatch loop and the 32-job cap) reads wrong. The fix is to rename it `downloaded`, which matches the comment and the stage it sits in.

Beyond the name, the loop carries small indirections. A local function `install0` only forwards to `install(job.File, stop.Token)`, so the reader jumps to it to learn nothing. I call `install` directly inside the `Task.Run` lambda, mirroring how the download dispatch already calls `download(job.File, stop.Token)`. The two dispatch sites then look alike. The capture stays the same: `job` is declared fresh inside each dispatch iteration, so every lambda still sees its own job, and `stop.Token` is captured exactly as before.

The sampling block stores `tick.Elapsed` in `now` only to test `TotalSeconds >= 2`, and then reads `tick.Elapsed.TotalSeconds` again for `total`. Dropping `now` and testing `tick.Elapsed` directly keeps the same two reads in the same order, so the threshold and the rate `bytes / total` come out unchanged. Likewise `due` is built only to feed one `Select`, so I fold it into a single expression that builds `busy` from `downloading` and `installing`. The `downloaded` queue stays out of `busy` on purpose: those jobs have no running task, and the 100 ms delay is what wakes the loop to dispatch them.

I am deliberately not restructuring the loop, for example by splitting stages into methods or replacing the polling with channels. The goal is readability with identical behaviour, and the polling, cancellation and failure propagation here are subtle enough that a rewrite would need its own review. Failures still surface by awaiting completed tasks, which rethrows into the surrounding catch.

Nearby code probably gets similar naming tidy-ups, such as a progress callback parameter and a result flag renamed to match what they carry. Those don't affect this loop's contract. I should confirm there are no other references to the old local names; since they are all locals, the compiler will catch any I miss.

Because nothing should change, existing tests of the queue are the main check, and they should pass untouched. If coverage is thin, a test should pin down the observable contract. Concurrent installs never exceed the limit. Jobs across all three stages never exceed 32. The waiting-install flag handed to the limiter is true exactly when finished downloads are queued. A failing download or install ends the run with that exception. Cancellation through the token stops the loop.